Range2ParamRangeDetail is meant to report unparseable range text by returning false. Today some malformed strings make it throw instead: a point entry whose storage part is shorter than the "RAM:" prefix, and a range entry whose storage max part has no closing ']'. Callers that check the boolean result get an exception instead. These two inputs should return false, and the method's comment should say so.

Right now the method sets Type from the comma count, and its comment says the result is false only for UnKnow. That is not how it behaves. In the Point case it calls range[0].Trim().Substring(4) without checking the length, so any trimmed part shorter than 4 characters throws. In the range case it takes IndexOf(']') on the trimmed storage max part and passes the result to Substring(0, storagemax). When there is no ']', that is Substring(0, -1), which throws. The existing comment already admits this.

I will add a guard before each of those calls and return false there. I am not wrapping the whole method in a try/catch, because that would hide every other failure too. For Point, the length check runs before any field is assigned, so the fields stay as they were. For the range case, StorageRangeMinValue and UiRangeMinValue are already set before the ']' check, so a false result leaves them changed. The comment must not claim the fields stay unchanged for that case. Other spots still need a look. The UI max part has the same missing-']' pattern, and the min parts use Substring(5) and Substring(4) without checks. Tests should cover four things: "RAM" plus a UI part returns false for Point without throwing, a range whose storage max lacks ']' returns false, and the well-formed Point and range strings still parse as before.